The Hint handlers in the zoom close-up classes (ZT_bigBasket, ZT_PowderBox, ZT_Coin, ZT_Bride) wrap the current-zoom check in a redundant explicit (bool) cast. The other operands of the same condition are tested without one. Make the guard read consistently across these classes, with no change to hint behaviour.

The guard in Hint casts UIController.Instance.UiZoomController.CurrentOpenedZoom to bool. The next operand, base.gameObject, is tested bare in the same expression. CurrentOpenedZoom is probably a Unity object that converts to bool implicitly. In that case the cast does the same thing the implicit conversion already does, and it only adds noise. The name comparison and the story-order branches after the guard do not depend on this, so I leave them as they are.

I drop the cast in ZT_bigBasket and make the same one-token edit in ZT_PowderBox, ZT_Coin and ZT_Bride, because they share the pattern. I don't pull the guard into ZoomBase. That would be a bigger refactor than this cleanup needs. Before relying on the implicit conversion, I still need to check CurrentOpenedZoom's declared type. If it is not a UnityEngine.Object, the unary bool conversion may not exist and the line would fail to compile. A test should pin down that no hint fires with no zoom open, with a destroyed zoom, or with another zoom open, and that the hint fires when this zoom is the open one.